The Office interop namespaces are referred to through short aliases, `Excel` and `Word`. These are easy to confuse with the project's own Excel-related names, such as `Engine.Excel.Application`, and can become ambiguous wherever both are in scope. In the formatting helpers and elsewhere, it is hard to tell at a glance whether `Excel.X` means an interop type or something of ours. The interop types should be referred to under a distinct, unambiguous alias everywhere, consistently, so the two cannot be mixed up. Runtime behaviour must not change.

Right now this formatting class refers to every interop type through the bare `Excel` qualifier. That covers `Excel.Range` in every public and private signature, `Excel.Application` and `Excel.Worksheet` inside `GetUnprotectedRanges`, and `Excel.XlCellType.xlCellTypeVisible` in `GetRangeToDetectFormatFrom`. In the same method, `GetUnprotectedRanges` also reads `Engine.Excel.Application`, which is our own member that happens to be named `Excel`. So one identifier means two different things a few lines apart. That is confusing to read, and it is fragile: any new project symbol called `Excel` that comes into scope could change what the bare qualifier binds to, and the compiler would then fail or, worse, pick the wrong thing.

My fix is to point the interop namespace at a distinct alias, `MsExcel`, and likewise `MsWord` for Word, and use it everywhere an interop type is named. The alias itself is probably declared once in the project-level imports rather than per file. I still need to check that, and then rename it there, keeping the target `Microsoft.Office.Interop.Excel` the same. I considered simply fully qualifying each use with `Microsoft.Office.Interop.Excel`, the way `SaveExportFinally` already does for `ChartObject`. That makes every signature long and noisy, though. A short alias that cannot collide keeps the code readable and makes the intent plain. Renaming our own `Engine.Excel` member instead would affect far more call sites and is the less obvious name to give up.

In this file the work is mechanical. The `Range` parameter types on `SmartFormatRanges`, `IsSmartFormatDetected`, `SmartFormatTable`, `ApplyBorders`, `ApplyNoBorder`, `ApplyLineStyle`, `ApplyLineStyleFromList`, `ApplyDefaultFontToRange`, `ApplyFontToRange`, `ApplyFormatingItem`, `ApplyFormattingItemFromList` and `GetRangeToDetectFormatFrom` all move to `MsExcel.Range`. So do the `List(Of ...)` return and parameter types, the `TypeOf ... Is` check and `CType` cast on worksheets, and the `SpecialCells` enum argument. `Engine.Excel.Application` must stay exactly as it is, because it is our engine member and not the interop namespace. Mixing those two up is precisely the confusion this change removes.

Other files need the same treatment. The image and range-copy helpers, the chart export and storage-shape code, and the Word focus and undo-record helpers all use the short aliases in signatures, casts, `TypeOf` checks, `Cast(Of ...)` calls and enum arguments. If the old alias disappears from the project imports, any reference I miss stops compiling. If the old alias is kept around for a transition, a missed reference would keep compiling silently against it. The enum arguments to `CopyPicture` and `PasteSpecial` are easy to overlook, so those call sites need a careful search afterwards. Any fully qualified `Microsoft.Office.Interop.*` references can stay as they are.

None of the semantics should shift. The multi-sheet logic in `GetUnprotectedRanges` still skips protected worksheets, builds ranges from `AddressLocal`, and moves the active sheet to the front of the list. `GetRangeToDetectFormatFrom` still tries to return the visible cells when the count is not 1 and falls back to the target range on any error. The undo-state clearing calls are untouched.

The main check is that the whole solution builds with no remaining bare `Excel.` or `Word.` interop qualifier, and a text search for those prefixes confirms it. Behaviourally, the existing tests around `GetUnprotectedRanges` should pass unchanged, along with smart format detection and the cycling in `ApplyLineStyleFromList` and `ApplyFormattingItemFromList`. They should confirm that with several sheets selected, the active unprotected sheet still comes first, and that hidden cells are still excluded when detecting format.